There is no check that choosing a linked account on the Purchases Linked Accounts screen actually sticks. A user can pick a different trade creditors account, press Record, close the company file and later find the old setting back, and nothing in the test suite would catch it. I want a test that drives this screen the way a user does and proves that the chosen payables account is still the default after the file is reopened. Purchases postings depend on this setting, so a silent loss would book entries to the wrong account.

The existing tests in this class already drive the app end to end. They open a company file with Start, reach screens through FromScreensMenu, edit grid rows through Rows, click buttons with Press, and call file.Reopen before reading data back through services from file.Context(). The Purchases Linked Accounts screen has no such coverage yet, so I am adding one more test in that style rather than testing the controller or the settings service on their own. Only a full round trip shows that what the user does on the screen reaches the stored settings and survives a reopen.

First I need an account the default does not already point at, so I create a Liability account "2200 Trade Creditors" through IAccountService and keep its Id. On the screen I find the UIDefaultAccount row whose SettingType is DefaultAccountSettingType.TradePayable, set its AccountId, and press "Record". Using Single means the test also fails if that row is missing or appears twice. That takes new usings for the accounting services, the API core namespace and the setup facades.

After reopening, I read the value back from IDefaultAccountSettingsService. I ask for DefaultAccountSettingType.AccountsPayable, not TradePayable. That is deliberate: the screen's TradePayable row should probably drive the AccountsPayable default that purchases posting uses, and the test pins that mapping along with persistence. If the two are meant to stay separate, the assertion will show it, and I still need to check how the settings service treats them.